BetterButton notices when it is pressed but never notices when it is released. Once pressed, it stays "held" forever, and nothing can tell that it was let go this frame. Hold-style and release-style input need both to be reported correctly.

Right now the class only implements IPointerDownHandler. OnPointerDown sets _buttonDown and _downThisFrame, and LateUpdate probably clears the per-frame flag. Nothing ever sets _buttonDown back to false, so after the first press the button reads as held for good. I'm adding IPointerUpHandler so that OnPointerUp clears _buttonDown and raises _upThisFrame. I'm using the EventSystem callback instead of polling Input for a mouse or touch release because that keeps press and release on the same path, works for touch, and stays tied to this button. Unity sends pointer-up to the object that got the press, even if the pointer has moved off it, so dragging off and releasing should still clear the held state.

LateUpdate needs to reset _upThisFrame alongside _downThisFrame, and the field has to exist; I still need to check both. A press and release in the same frame will leave both per-frame flags true at once, which seems acceptable. With multi-touch, lifting any one pointer clears the held state. A test should press and then release, and check that the button is no longer down and that the up flag is true for exactly one frame.